Opening a generated check PDF, or sending one to the printer, can fail with an exception when the PDF viewer is already running and takes the request itself. Opening and printing should work whether or not the viewer is already open.

Both places build a Process from a PDF file name: objPdfProcess with FileName set to mstrOutPDFName, and PDFprocess with Verb set to "Print". Each calls Start(), ignores its boolean result, and then reads HasExited to decide whether to Dispose or Close. When the file is opened through the shell, Start() can return false because an already-running viewer handles the document and no new process is started. In that case the Process object has no associated process, so reading HasExited throws InvalidOperationException and the open or print action fails.

The simplest fix is to use the return value of Start() and only read HasExited when it returned true. Putting both in one condition joined by && means HasExited is never evaluated after a false start. I prefer this to wrapping HasExited in a try/catch because it states the real precondition rather than hiding the error. A test should open and print with the viewer already running and with it closed, and confirm that neither path throws.